The YEDFA monitor window fails when the pump 1 or pump 2 temperature upper or lower limits have not been read from the device yet. Those limit boxes should stay blank until values arrive. Closing the window should also stop the background monitoring, so it does not keep polling and updating a form that no longer exists.

When the form is shown, MonitorYEDFA_Shown starts a thread on DoShowMonitor. Nothing in that handler stops it when the form closes. The loop is probably governed by switchShowMonitor, so I clear that flag in a FormClosed handler registered right there, next to where the thread is created. That keeps the start and the stop of the thread together. It does not abort the thread. It just lets the loop exit on its next check, so one more pass after closing may still happen, and I need to confirm that pass doesn't touch disposed controls.

The refresh code reads PTHT1, PTHT2, PTLT1 and PTLT2 through .Value. These are probably nullable, and calling .Value on a missing value throws. That would kill the update as soon as a limit hasn't been received. I call ToString on the nullable itself, which gives an empty string when there is no value. I prefer this to a default number, because a shown 0 would look like a real limit.

A test should open the monitor with the limits unset and check that the boxes are empty and nothing throws. It should then close the window and check that the monitor thread finishes.